The SMS export wizard is out of step with the rest of the application. Every other form now reaches culture, localized strings, message-box options and error logging through one shared helper, with a single logging call. This form still goes through a separate configuration object and its own exception-writing call. It needs to use the same shared helper and logging path as the other forms, so the project stays consistent and builds. Nothing the user sees should change: prompts, right-to-left handling and the rule that export failures are logged, not shown, stay as they are.

Right now frmExportSMS reads its settings from AppConfig. The constructor sets the thread's UI culture from AppConfig.DefaultCulture. When that culture is right-to-left, it sets AppConfig.MessageOptions to RightAlign Or RtlReading and mirrors the form and its four page panels. Otherwise it resets MessageOptions to 0. The page-advance logic and the export routine show their prompts with strings from AppConfig.Resources2: CP_SelectFileName, CP_NoMessageFound and CP_MessagesExported. Any exception during export goes to AppConfig.WriteException, and the form stays open.

The other forms already use AppHelper for the same things. frmConvert reads AppHelper.Resources2 and AppHelper.MessageOptions. The logging calls elsewhere are being merged into one entry point: LogErr, WriteLog and LogError all become AppHelper.AppendLog. The user-facing error calls (MsgError, ShowMessage, pt) become AppHelper.ReportError. This form is the one still pointing at the old object, so I'm moving it over too. AppConfig probably won't stay a separate home for these members. I should check whether anything else still refers to it before I consider the move finished.

For every property this is a plain rename, since AppHelper already exposes DefaultCulture, MessageOptions and Resources2 under the same names. The only choice I actually have to make is the exception call. Two helpers exist: AppendLog, which writes to the log, and ReportError, which the import, scheduler and command-processing code use to show the failure to the user. The comment before the Catch says the form closes only after a successful export, and that on an exception the error is logged and the form stays open. WriteException matches that log-only behaviour, so AppendLog is the right replacement. Switching to ReportError would quietly change what the user sees on failure, and that isn't part of this work. I keep the message exactly as it is: the "Export messages: " prefix, the exception message, two newlines and the stack trace.

A few edge cases need to keep working. MessageOptions is shared by every message box, and the comment says it's set on both branches so right-to-left flags from an earlier culture get cleared. So the assignment of 0 in the left-to-right branch has to point at the same shared member as the right-to-left branch. Otherwise the reset stops working. Both "no message found" branches close swFile before Exit Sub, and the success path only opens the file when OpenFileCheck is ticked. None of that changes. I also update the comment that names the shared options member, so it doesn't keep pointing at the old owner.

Outside this file, I need to look through the project for any remaining AppConfig or WriteException callers, and for the other renamed logging and reporting methods. Any leftover caller would fail to build once those names are gone. The changes around it in other files also touch StatusMessage, Database.Dispose, Database.UpdateDataSet and the removed SendMessageA declarations. They're part of the same tidy-up, but this form doesn't use any of them.

A test should check the following. With a right-to-left default culture, MessageOptions gets the right-align and RTL-reading flags and the panels are mirrored. With a left-to-right culture, MessageOptions ends up at 0 even after an earlier right-to-left run. Advancing from page 3 with an empty file name shows the CP_SelectFileName prompt and puts focus on the browse button. An export that throws writes an entry through AppendLog, shows no dialog, and leaves the form open. A successful export shows CP_MessagesExported and then closes the form.